The shot test class has become more verbose than it needs to be, and that makes it harder to scan. The header comment takes two sentences to say what one could. Several tests spread tiny prefab setup lambdas and transform setup across many lines. One test builds a direction vector by hand where the standard up vector would read more clearly. I want the file tightened so each test's intent is visible at a glance. Test behaviour, coverage and the rule that every test runs clean must not change.

The class opens with a comment that says two things. The game fires no shots, so each test builds a shot prefab the way its caller would and fires it behind the character along -z, away from the stage's creatures. Every test must also run clean, and Dispose asserts that Engine.errors is empty. Three tests pad their setup. The eject-missile test sets penatrateCnt and a linear curve_speed curve inside a multi-line lambda, and it fires with V(0f, 1f, 0f). The bounce test sets the floor collider's position and size in two statements. The pickups test's local Make helper spreads its Rigidbody and minZ setup over a block.

None of this is wrong. It is just longer than it needs to be. I'll fold the header into one sentence that keeps both points: prefabs built as callers would, fired behind the character, every test runs clean. The missile lambda's two statements go on one line, and the pickup helper's lambda becomes a one-liner wrapped after the arrow so it fits. For the floor, a tuple assignment sets size and position in one statement. Replacing V(0f, 1f, 0f) with Vector3.up says "upward" directly, and it matches the -Vector3.forward already used as the fire direction.

I'm not extracting a shared helper for these setups. Each lambda is specific to its test, and a helper would only hide what each test configures. Inlining keeps everything local and makes the change purely cosmetic. I'll keep the Scenes.Set calls that use string field names as they are.

The main risk is changing meaning by accident. Vector3.up equals (0,1,0), so the missile starts from the same point. In the tuple assignment, size and position are independent properties on different objects, so the order doesn't matter. Inside each lambda the statements keep their order, and penatrateCnt is still set before curve_speed. The assertions stay the same: after half a second the missile is behind with forward.z below -0.99, and the pickups still return to the pool. So the existing tests pin the behaviour, and I expect them to pass unchanged with Dispose still seeing no errors. No other file needs to change.